When an external process run by the installer throws or finishes, the progress indicator is not reliably turned off, and the process handle is never released. The fallback that moves a locked file also builds its new name in a way that misbehaves. Both should be fixed for reliable cleanup.

Right now the helper that runs a process calls Process.Start, waits and returns the exit code. It calls InstallationQueue.SwitchProgress(false) separately on the success path and on the null-process path. If Start or WaitForExit throws, the progress switch never runs and the progress state stays on. The Process object is also never disposed. I'll put the body in a try/finally so SwitchProgress(false) runs on every path, including exceptions. I'll also declare the process with a using declaration so the handle is released. The null case still returns -1. This keeps one cleanup point instead of two copies. Other places that start processes, like the firewall task, get the same using treatment.

In the rename fallback, Path.GetTempFileName() is a poor fit. It creates an empty file on disk and returns a full path in the temp folder. So Path.Combine just yields that temp path, the file does not land in the original directory, and File.Move probably fails because the target already exists. Path.GetRandomFileName() returns only a name and creates nothing, so the file moves next to the original. A test should check that progress is switched off when starting the process throws, and that the fallback move works on a locked file.